The managed RTE interop enums are behind the native type library. The C# enum-type enumeration lacks the alternative names for "invalid", 16-bit and 32-bit integer types. The model-action write-reason enumeration stops at "other", so C# tooling such as the new C# creational dialogs cannot name or recognise the newer values.

Today the C# enum-type enumeration ends at rteCSEnumTypeUlong = 8, and the write-reason enumeration ends at rteModelActionWriteReasonOther = 3. Any value of 4 or 5 coming from the native side arrives as an unnamed integer. The friendlier Int16, Int32 and Invalid spellings are also missing. I want the managed definitions to line up with the native library. The new code that builds on this interop, such as the C# dialog engine, should be able to use them. I should probably check the IDL again to confirm the exact numbers and spellings.

The alternative names must be aliases, not new numbers. rteCSEnumTypeInvalid equals rteCSEnumTypeUnspecified, Int16 equals Short, and Int32 equals Int, so no existing value moves. The two write reasons take 4 and 5 after Other. The lowercase name epersistent is unclear, but I keep it as it is so the names match the library.

Aliases have catches. Enum.GetName or ToString may return either name for the shared value. A switch cannot list both an alias and its original as case labels, so callers should pick one. Tests should check that each alias equals its original, that the two new members are 4 and 5, and that the values already there keep their numbers.